When the elevator is called to the floor it already stands at, it should stay put. At higher speeds it currently drifts away from that floor and never comes back, so a same-floor call breaks the lift. Arrival should also never be missed just because one frame's movement passes the target.

In moveElevator, the FirstFloor case always steps the lift along -Elevator.up, and the ThirdFloor case always steps it along +Elevator.up. Neither checks targetPos. Movement happens before the arrival test, which only accepts |pos.y - Elevator.position.y| <= 0.1. At low speed the first stray step stays inside that band, so the lift snaps back and nothing seems wrong. Once Speed * Time.deltaTime exceeds 0.1, the first step leaves the band and the lift keeps moving away.

I'll skip the step in the FirstFloor and ThirdFloor cases when targetPos equals the current floor. I'll also record the signed y-gap before and after the step and count a sign change as arrival. That way a fast step that jumps across the band still snaps to the target. Widening the tolerance would only move the threshold, not remove it. The test should set Speed to 8, trigger FirstFloorCall while the lift is at the first floor, wait, and assert its y matches FirstFloorPosition.